When logistics damage ("物流") history rows account for all of a receipt line's remaining quantity, the QC detail should be marked Complete. It is not, so fully inspected lines stay open and look unfinished.

Inside the "物流" branch, the completeness test compares qtySum with receiptQty minus detailModel.QCD_QTY. But QCD_QTY has already been increased by historyDetail.QC_QTY a few statements earlier. So the right-hand side is the quantity left after this row, not the quantity that was outstanding when these rows began. When qtySum covers exactly what remained, the two sides differ by the amount just added. The equality then fails and QC_STATUS_SC never becomes QcStatus.Complete.

Reordering the increment after the check would be fragile, because DAMAGE_QTY and REJECTED_QTY updates sit alongside it. Instead I compare against validQty, which I take to be the quantity remaining before these rows. I still need to confirm where validQty is set and that it is taken before any QCD_QTY growth. The comment above the increment also needs correcting so it describes the new basis.

A test should cover two cases. A receipt whose remaining quantity equals the logistics-damage total ends Complete. A partial total leaves the status unchanged.